In the preempt table's second grid, choosing a row for pedestrian, overlap or signal-group picks fills the second pick list, sgList2. The item-to-number map is handed to the first list, though, so picks in the second grid resolve against the wrong mapping. Failures in either grid's cell update are also swallowed silently, so the user never learns an edit went wrong. The second grid should map its own list, and update errors should be reported to the user.

When the selected row of grid2 changes, the switch over Preempt2RowNames clears sgList2 and refills it from pedsgNums, overlapNums or sgNums, listing an entry for each slot and "D" plus the slot number for disabled ones. In all three branches (pedestrian, ZeroOVLGreen, and the default) it then assigns the array to sgList.CollectionMap instead of sgList2.CollectionMap. This leaves the second list's map stale or unset and silently replaces the first list's map. It is a copy-paste slip. The fix is to point all three assignments at sgList2. Nothing else in that method needs to change.

Both grid_CellUpdate and grid2_CellUpdate wrap validateCell and clearing the selection in a bare catch. Any exception, including ones that a bad map like the one above would probably cause, disappears without a trace. I will catch Exception and add a message to GUI.MessageContainer.MessageList. The message gets a context string of tableName, the handler name and the row and column, plus ex.Message and ClearLevel.OnExit. That matches the reporting being added to a similar handler elsewhere. I am not rethrowing, because the handlers run from the UI. The finally that resets isScheduledForUpdate stays exactly as it is, so the scheduling flag is still cleared on error.

A test should start the form and get the Preempt table and its grid2. It should move the current cell so that the ZeroOVLGreen row is selected, then assert that sgList2.CollectionMap is the same instance as overlapNums. Moving to another row first makes sure the selection-change handler actually fires.